The flag that signals the XML list has been parsed is named with hard-to-read abbreviations, and so is the texture parameter of the image download coroutine. This makes the download flow harder to follow and search. I want clearer, correctly spelled names for both, with no change in behaviour, so the code reads plainly for whoever maintains it next.

The boolean IsTextDwnlodComplt is set to true at the end of FinishDownload once DataFrmXml has been filled. In the per-frame block, pressing F9 or that flag being true starts FinishDownload_Image four times, once per row, and then the flag is cleared, so the downloads run once per parsed list. FinishDownload_Image takes a Texture2D parameter called TexturToCopy. It assigns the downloaded texture to that parameter and then stores it in TextursArr[no]. As the existing comment says, the parameter is only a local copy of the reference, so the array store is what keeps the texture. The cryptic spellings are the only problem. I am renaming the flag to IsTextDownloadComplete and the parameter to TextureToCopy.

The field is private and the parameter is local to the coroutine. All uses are in the declaration, the F9 condition, the reset, the assignment in FinishDownload, and the coroutine body, so a rename within this file is enough. I still need to check that nothing else refers to the field by name, for example through reflection or SendMessage strings. Other awkward names such as TextursArr and DataFrmXml could also be tidied, but I am leaving them alone to keep this change small. Nothing changes at runtime, so no new test is needed. A check should confirm that the four images still load once after the XML is parsed and again when F9 is pressed.